Two UI tests for the apps tool repeat the same block. One checks the controls while a VM is running and the other checks them after Stop. Each loops over the app list, Sedona text box, Start, Delete and Choose buttons, then checks the Stop button. The copies can drift apart. I want one shared check that both tests call, expressed in terms of whether the VM is running.

Right now the running-state test asserts that mComBoxAppList, mSedonaTextBox, mBtnStart, mBtnDelete and mBtnChoose are disabled and mBtnStop is enabled. The stopped-state test asserts the exact inverse after clicking Stop and waiting for "***Application Stopped***" in the console. The list of control names is written out twice. If someone adds a control to the lock set, they have to remember to update both places. A test that only partially mirrors the other would still pass, so the drift would go unnoticed.

I'll put a private static helper next to StartApp. It takes the Main form and a running flag, loops over the same five names, and asserts that each one's Enabled differs from running. It keeps the control name as the assertion message so a failure still says which control is wrong. It then asserts that mBtnStop's Enabled equals running. A doc comment will state the rule: while a VM runs, only Stop (and Create) stay usable. Create isn't checked here, so that part just documents intent. One parameterized helper reads better than two helpers that each hard-code a direction.

Both test bodies keep their setup and waits and just call the helper with true or false. What the tests pin down is unchanged: the same controls, and the same expected states in each phase.